Serializing printer settings that override the form name changes the object's PaperSize property. When a paper size is derived from the form name, it is written back to the object. Producing the text should leave the object's state unchanged, so repeated serialization gives the same result.

In the branch where OverridePaperSize or OverrideFormName is set, the code looks up a paper size matching the form name. When it finds one, it appends that paperSize entry and then assigns pair.Key to the PaperSize property. The assignment is there so the later AllPaperSizes.TryGetValue check compares FormName against the derived size. The side effect is the problem: serializing changes the object, so a second call, or any reader of PaperSize afterwards, sees a value the caller never set.

I'll take a local copy of PaperSize at the top of the block. The lookup updates the local, and the name check reads the local. The output text stays the same as today for a single call. I'll also check whether anything else in this method reads PaperSize after the assignment. A test should serialize twice and assert two things: the strings are equal, and PaperSize keeps its original value.